When a pull brings a newer server revision of a record I have also edited locally, the edits are not reconciled properly. If I changed one field and someone else changed another, both changes should survive the pull and my next push. A record with no shared baseline should wait as a conflict instead of overwriting the server's fields.

In the pull path, when local edits are not being replaced and the local state is changed or has dirty children, the code branches on `liveState.IsDeleted`. The test is inverted. The `!liveState.IsDeleted` branch sends live records into handling that, by its own comment, keeps the server version as a conflict when children are dirty. Deleted records meanwhile fall into the other path, which is probably the per-field merge. That is backwards. A live, changed record is exactly what should go to the field merge, and a locally deleted record is where nothing can be merged. I will flip the condition to `liveState.IsDeleted` and reword the comment to match, rather than rearrange the branch bodies.

The tests should pin down two things. First, A edits `title` while B pushes a newer `description`; after A pulls and pushes, the server holds both values. Second, the binding wizard's linked firm, which shares no baseline with the server's newer revision, ends with one open conflict and one pending change. The server keeps "ООО Ромашка", and the result text reports the conflict. I still need to check how deleted records with dirty children behave once they take this branch.